Passwords for email accounts that contain non-ASCII characters (accented letters, for example) are stored incorrectly. They later come back with those characters replaced, so the mailbox login fails. Any Unicode password saved through the dialog or the admin pages should read back exactly as the user typed it.

In the dialog, both the inbound Password and the OutboundPassword branches take tbPassword.Text and turn it into bytes with Encoding.ASCII. They then Base64 the bytes and save the result on EmailServerAccount. ASCII cannot represent characters above 127, so those characters are turned into '?' before encoding. The stored value is therefore already lossy. The decode side has a similar limit: the config proxy's own comment says bytes above 127 come back as '?'. The fix is to use UTF8 on both sides. UTF8 round-trips any string, and for pure ASCII input it yields the same bytes, so existing stored ASCII passwords still decode unchanged.

Encode and decode must match everywhere. That means the entity getters, the admin page, the data-layer SQL update, the proxy config properties and this dialog all change together. Anything still on ASCII would break. A test should save a password containing characters such as é or €, then read it back through the decoded getters and assert it is equal.